The cut-scene test does not check what happens when the player levels up while a cut-scene is playing. The level-up dialog should stay hidden until the cut-scene ends and then appear, so it never covers or interrupts the story. The test should pin this down.

The existing cut-scene test starts a script and checks that the picture and the skip button are visible. It checks that the Escape key opens no delete dialog under the cut-scene. Then it taps next and skip and waits for the cut-scene to end. Nothing in it touches XP. Since only this test changes, the holding-back of the level-up is probably already in the game. If it is not, this test will show it.

I extend this test rather than write a new one, because it already reaches the state I need. Right after the Escape check I grant exactly `p.GetNextLevelXP() - p.xp` through a `GameRes` and `ProcessDropInvisible`. That crosses the threshold without overshooting, and no visible drop animation gets involved. I then assert that `level_up` is not on screen. After skip, once the picture is gone and the script is no longer in `GameScriptEngine.running`, I wait up to 120 frames for `level_up` to appear. The final `EngineLoop.LastException` check stays last, so it also covers the deferred dialog.